The extras window class is hard to read because its local variables carry names that say nothing about what they hold: a thumbnail size, a grid of slot positions, a byte buffer, an image size and a scale factor all go by generic type-based names, and two are told apart only by a trailing digit. The same holds for the level-index helper and the collectible counter. Anyone fixing or extending the wallpaper, concept-art or collectible screens has to work out each variable from its use. The locals should have names that describe their role, and runtime behaviour must not change.

Today the thumbnail setup in this window builds a 289x163 size, a nine-entry table of grid positions on a 190-unit pitch, and a byte buffer, and calls them vector2, vector21 and numArray. It then reuses the same three for the concept-art loop, first setting the size to 260x214. The enlarged-view handler does it again: vector2 is the 1366x768 reference, vector21 is the loaded texture's size, and num is the height ratio between them. In GetLevelIndexByName the parsed level number is num. In the collectible tally numArray is an int array of five group counts, num walks the items, and num1 walks the groups. The names are unclear and they clash: numArray is a byte buffer in one method and a count table in another, and vector2 means a thumbnail size in one place and a screen size in another.

There is no functional fault to fix. The need is readability, so the change is limited to renaming locals, each to what it holds. I pick thumbSize and slots for the grid setup, bytes for the file buffer, screenSize, imageSize and scale in the enlarged view, index for the parsed level number, and groupCounts with i and group in the collectible tally. I keep the existing declarations, assignments and loop shapes exactly as they are, including the second slots assignment that rebuilds the same nine positions. Folding that into one array, turning the while loops into for loops, or pulling the two loading loops into a shared helper are things the code invites, but each would change structure as well as names. Keeping this a rename means anyone can check it line by line.

The main risk in a rename is a collision. A new local with the same name as a field on this class or on ui_window would compile without complaint and hide that field for the rest of the method. So for each new name (scale, index, group, bytes, slots) I still need to check that the surrounding method reads no member of that name. I also need to check that no local already uses i or group in the collectible method, and that index does not clash inside GetLevelIndexByName. group is only a contextual keyword inside query expressions, so it is fine as a plain local. None of the string literals change: the "wp" and "ca" prefixes, the "wallpaper/root" and "conceptart/root" paths, the "window/big" path, the "/10" suffix and the layer name all stay the same.

Every use has to move with its declaration. thumbSize feeds the sprite rect, the pivot, the RectTransform sizeDelta and the BoxCollider size in both loops. imageSize feeds the same four places in the enlarged view, and scale goes into localScale. A missed occurrence would probably just fail to compile, since the old names would no longer exist, so the compiler covers most of that.

The existing comments stay where they are. They describe behaviour that this rename does not touch, and they read more clearly next to descriptive names.

For verification, a clean build first. Then the extras window should look and act as before: the same wallpaper and concept-art thumbnails in the same grid cells at the same sizes. Clicking one should open the enlarged image scaled to the same height. The collectible labels should show the same n/10 counts for each group. The level index helper should return the same values.